Spawning code in CryptexLock and ItemManager casts the result of Instantiate with "as PhysicsItem" or "as Item", even though the generic overload already returns the prefab's type. These casts are redundant noise, and a type mismatch would be hidden and show up only later as a null reference. The goal is to drop the casts without changing how the items spawn.

When CryptexLock opens, it instantiates four pieces: contentsPrefab1, contentsPrefab2, unlockedLockPrefab and lockEndPrefab. Each one gets its own impulse through AddForce so the pieces scatter in different directions, and then the "Open Lock" sound plays. Every Instantiate call ends in "as PhysicsItem". Since the variables are assigned to PhysicsItem locals without complaint, the prefab fields are probably typed as PhysicsItem, which means the generic Instantiate<T> already returns that type. The cast therefore does nothing. The real risk is that a failed "as" quietly gives null, and the failure would only surface at the AddForce line. I'll confirm the declared field types before relying on this.

I'm removing the casts rather than swapping them for direct casts, because no conversion is needed once the generic overload infers T. ItemManager has the same "as Item" pattern when it drops itemPrefab at (4.75, 15), so I'll fix that too for consistency. The positions, rotations, impulse vectors and sounds all stay exactly as they are, so runtime behaviour should not change. The check is simply that the code compiles and that opening the cryptex still spawns four pieces with the same impulses.